Several places look up each player's fields by name (P1…, P2…, vue…P1…) by repeating the same reflection expression. It is easy to get the binding flags wrong in one copy. The lookup should live in one place and be reusable by every caller, whatever the field's type.

Right now both overloads of Valeur call typeof(Version_3).GetField(nom, BindingFlags.Instance | BindingFlags.NonPublic) themselves. One casts the result to float; the other sets a float. The same lookup is copied elsewhere: CopieChamp reads an int save field, and AfficheStat writes the string vueTempsP fields. Those callers cannot use Valeur because it only handles floats, so they repeat the full expression.

I'll add a static helper that returns the FieldInfo for a name. Both Valeur overloads will call it, and CopieChamp and AfficheStat can use it for their int and string fields. A string overload of Valeur would not cover the int case, so returning the FieldInfo itself is the more general choice. It can be static because the type and flags never vary.

Behaviour should stay the same. A misspelled name still yields null and fails when used, as it does today.

A test should check three things:
- Valeur still reads and writes a float field round-trip.
- A vueTempsP string field gets set.
- CopieChamp still copies in both directions.